The production code, and several other scripts, compare building and unit IDs against bare integer literals. The portal is checked as 55 and the city wall as 118. The check for an idle lab or mage tower upgrade casts the key to int and compares it with 0. Readers have to guess what each number means, and the comments beside them carry the meaning instead. A renumbering would silently break these checks. I want every one of these checks to refer to the named ID entries already used elsewhere in the code, so the intent is readable and the behaviour does not change.

In this file, several checks compare against raw values. `GetUnitUpgradeTime` and `GetSpellUpgradeTime` return 0 when `(int) queuedUpgrade.Key == 0`. `UpdateLabProgress` and `UpdateMageTowerProgress` treat a nonzero cast key as "working on an upgrade". The upgrade-eligibility expression excludes `cuData.ID != 55`. The notification scan filters out `getID() != 118` and special-cases `getID() == 55` when `Player.TDAvaliable`. The same expression already uses `(int) ID.Building_T1_Castle`, so the named enum exists and is the established style here. The literals are just leftovers.

The fix is to name the values. The upgrade key is compared directly with `ID.None` and no int cast is needed, which implies `queuedUpgrade.Key` is typed as `ID`. That should be confirmed, and so should the fact that `ID.None` really is the enum member at 0. The existing comment "Key.none" suggests it is. Where the compared value is an int (`cuData.ID`, `getID()`), I cast the enum member to int, matching the existing castle check. I also need to verify that `ID.BuildingPortal` is 55 and `ID.CityWall` is 118 before substituting. A mismatch would change which buildings get upgrade buttons and notifications.

The other scripts do the same thing and should change together. FloatingGUI compares with 51 and 55. CityWall filters on 118. GUIInfoWindow uses 51 and 52. CityBuilding uses 95 for the scaffold prefab and 109 for the builder spawn. UnitRoll's loot table uses 1, 2, 3, 97 and 4. Each needs the matching enum member, and each mapping should be checked against the enum. I leave alone literals whose names I can't confirm, such as the 114/116/120 height offsets in FloatingGUI, rather than guess.

This is meant as a pure refactor, so a test should pin down unchanged behaviour. An empty lab or mage tower should still report 0 remaining time and skip progress refresh. The portal should still be excluded from upgrade eligibility and should still show its notification only when TD is available. Walls should still be excluded from the notification scan. Comparing the enum values against the old literals, in an assertion or a quick check, would guard against a wrong mapping.